The UI tests reach into WinForms screens and make unique names through helpers that are scattered about. Control lookup lives in one place, FormControls.Ctl. Unique-name generation is repeated per test project, as P10Env.Unique, P2Data.Unique, P8Data.Unique and likely others. Every suite uses the same few test utilities, but a reader has to learn a different home for each one, and copies of the unique-name logic can drift apart. Tests across the suites should find controls and make unique names through one shared helper. Test behaviour must not change.

Today these tests use two kinds of shared utility. Every control lookup goes through FormControls.Ctl(Of T)(frm, name), for example the date pickers on frmAutoBackup, the combo and button on frmSetIdentityValue, the textbox and grid on frmWebstoreDeployment, and the toolstrip menu on MDIParent1. Unique strings are made by each project's own environment class. This file calls P10Env.Unique for the temp deployment folder name and for the marker written into tblSSB_ErrorLog. The other suites call P2Data.Unique and P8Data.Unique. So a generic helper sits next to copies held by each environment class, which should only deal with sign-in, messages and database access.

The aim is to group the truly generic test utilities under one name, TestHelpers. Both the control lookup and the unique-string maker move there. P10Env keeps what is specific to the environment: SignIn, Messages, Message, Scalar. I am not folding Ctl into each environment class, although the per-project Unique functions suggest that pattern. Control lookup has no link to any project's data, and spreading it out would repeat the very duplication I am trying to remove. The reverse option is to leave FormControls and add Unique to it. That is also poor, because the unique-name helper has nothing to do with forms.

In this file the work is a mechanical rename at each call site. FormControls.Ctl becomes TestHelpers.Ctl with the same type argument and control name. P10Env.Unique becomes TestHelpers.Unique with the same prefix strings, "p10webstore" and "P10 webstore ". None of the arguments, assertions or form interactions change. The auto-backup round trip, the identity reset, and the webstore script ordering and missing-script cases should all behave exactly as before.

The main risk is a change in what Unique returns. The deployment test builds a folder under the temp path from it, and the webstore tests embed it in SQL as a quoted literal. If the shared version produced characters that differ from the old P10Env one, for example a quote or a path separator, the SQL or the directory creation could break. Before switching, I need to compare the per-project Unique implementations and make sure the shared one gives an equivalent string. Collisions between runs also matter, because the error-log rows are matched by ErrMsg equal to the marker. Ctl must also keep its current failure behaviour when a control name is wrong, so that typos still fail loudly and never return Nothing.

The same rename has to happen in the replication tests, the screen list tests (which used P2Data.Unique) and the P8 screen tests (which used P8Data.Unique). Each of those projects must reference wherever TestHelpers lives. After the migration, the old FormControls module and the per-environment Unique functions can probably be deleted. I should search the solution for any remaining callers before I delete them, since other suites may still use them.

No new behaviour is being added, so the existing suites are the test. They should compile against TestHelpers and pass unchanged. It would help to add a small check that two TestHelpers.Unique calls with the same prefix return different values that start with that prefix. Another check should confirm that Ctl finds a nested control by name and fails clearly on an unknown name. Together these pin down the contract every suite now shares.